The room's turn timer disagrees with what players see. The timeout code grants its 30-second window and advances a non-free-flow exchange round when the speaker is "not talking". The labels and countdowns use the "waiting" state. Both should follow one pre-talk state.

In the host-side timer block, when the round is not a free-flow exchange, timeoutDuration is set to 30 only if CurrentPlayerState equals RoomPlayerState.NotTalking. Later in the same method, the first player calls AdvanceFromExchangePhase only in ExchangeRound while the state is NotTalking. The label and countdown code elsewhere gives the 30-second window for RoomPlayerState.Waiting. So the authoritative timeout and the on-screen timer are probably keyed to different states and can drift apart. I am renaming the pre-speech state to PreTalk across the project, and Intro to PreMeeting in the movement and spawn checks. Both checks here should use PreTalk so every reader agrees.

I keep the 30-second value and the branch structure as they are. Any remaining uses of NotTalking and Waiting still need a look. A test should check that in PreTalk the timeout is 30 and the exchange round advances, and that other states still use the phase's speaking time.